The authentication and account requests (login, social login, register, password reset, logout, account deletion, two-factor, unusual-login confirmation and the dsound variants) point at endpoint entries that the central endpoint list does not define. They need those URLs, resolved the same way as the existing endpoints, so the requests compile and reach the right routes.

ApiEndpoints currently lists only content routes such as Create_Comment, Comment_Like_Action and Delete_Comment. Each one is built by the private Url helper, which prefixes the configured base to a path. The auth request code already calls InitializeDeepSound.ApiEndpoints.Login, SocialLogin, Register, DeleteUser, Logout and ResetPassword_1, and probably the remaining auth routes too, but the list has none of them, so those references cannot resolve. I will add one expression-bodied property per route through the same Url helper rather than hard-coding full URLs in each caller. That keeps the base in one place and matches the existing entries.

Property names must match what callers use exactly, including ResetPassword_1 and ConfirmUserUnusal, even though the meaning of the spelling is unclear. The paths use hyphens ("/reset-password-1", "/confirm-user-unusal"), not the underscores the comment routes use, so each string needs care. Register and Login each serve more than one caller, so one entry apiece has to cover them all. A test should check that every new property equals the base plus its expected path. It should also check that the request methods build against these names.